The tutorial chain now runs in a new order, and the tutorial room tests still walk the old one. Today they expect the move lesson, then the shoot lesson, then the practice gun. The chain now goes: move, then pick up the practice gun in the first room, then the end pad. In the next room the gun's skill comes first, with time stopped until it is used, then the shoot lesson, then the hero's own skill, then the end pad. Both the room-by-room test and the typed-session test need to follow this order, so that they guard the tutorial new players actually see.

The room test starts a new player at tutorial step 0 and checks that the first room is Tutorial_0. It finds the only lesson trigger with Object.FindObjectOfType<AutoTutorialTrigger>() and pushes the move stick until that trigger is gone. It then sends the hero to the ActionEndTrigger and expects the shoot lesson in Tutorial_1: time scale 0.1, four practice Monsters, and time back to normal once the shoot stick is pushed. Only after that does it look for a LootGun trigger, equip the gun with the enter bar, and walk to the end pad to see the saved step go from 0 to 1.

That structure assumes each room holds one lesson at a time. In the new chain the first room holds both the move lesson and the practice gun. The second room holds the gun skill, shoot and hero skill lessons. FindObjectOfType would return any one of them, so "the trigger is gone" no longer means "the move lesson is done". I'll add a small static helper, Lesson(TutorialStep), that scans FindObjectsOfType<AutoTutorialTrigger>() and returns the trigger whose tstep matches, or null. Every wait and assertion is then tied to a named lesson. I prefer this to checking counts of triggers, because a count would silently pass if the wrong lesson finished first.

The new order in the test goes like this. In the first room the move loop runs until Lesson(TutorialStep.Move) is null, still bounded at 100 iterations and still checking the hero moved more than 1 unit. The hero is then teleported onto the LootGun trigger and the enter bar is clicked. The equipped weapon at the current index must carry the GunID of RewardConfig's gunList[1]. Before the end pad, the hero is moved to the ActionCreater's load position 0, moved the same way the old test did just before the end pad.

In Tutorial_1 the gun's skill lesson stops time completely. The test asserts Time.timeScale is exactly 0, clicks skillbar2, and expects 1. It then kills monsters in a loop capped at 10 rounds until the Skill2 lesson is gone, and asserts it is gone. Next the hero is placed on the Shoot trigger, and the existing checks follow: time scale 0.1, four Monsters, normal time after the shoot stick. The Skill trigger comes last. The hero stands on it for a while, and the step must still read 0 until the end pad is reached, after which it reads 1.

Edge cases to keep in mind. Host.Run has to keep ticking while timeScale is 0, or the skill bar click would never land. The 0 check comes after a 3 second run, so the lesson has time to arm. Teleporting straight onto trigger positions keeps the test independent of room layout, but the typed-session test cannot teleport. Its move vectors and waits have to steer the hero by stick to the gun, the pads and the triggers. It also needs to click SkillBar2 and SkillBar1 at the right moments and push the shoot stick twice. Those figures probably need tuning against the real room geometry.

The tests should pin down the order of the lessons, not just that each one happens. They should check the gun is equipped before leaving the first room, and that time freezes for the skill lesson but only slows for the shoot lesson. Most important, the saved tutorial step must not advance until every lesson is done and the end pad is reached.